Two property getters build a "city, date" string through a local temporary named aux1 that is returned immediately. The variable adds nothing and makes the getters noisier than they need to be. Simplify them so they return the value directly, with identical output.

Two getters each build a "city, date" string for invoice text. One uses the invoice date `_DataDaFatura` and the other uses `DateTime.Now`. Both format the date with the long "D" pattern under a pt-BR `DateTimeFormatInfo`, pass it through `retornaDataSemDiaSemana`, and prefix `_infoEscritorio.dsCidade` plus ", ". Each one stores the result in a local `aux1` and then returns that local on the next line. The temporary has no purpose, since it is never inspected or reused.

I fold each getter into a single return of the same concatenation. The operands, their order, the format string and the culture stay exactly the same, so the output cannot change. The existing comment that `infoEscritorio` must be set before the property is read still holds, because a null `_infoEscritorio` fails the same way either way. I don't pull the shared logic into a helper, because that goes beyond a readability cleanup. A test, if one is wanted, only needs to confirm that both properties return the same strings as before for a fixed office city and date.